Typing a HUD button name at the console sometimes runs the button on the wrong script. The camera's buttons are meant to win over other scripts' methods of the same name, but the tap can still land on another script. The command should always run on the very script chosen for it, so console taps behave like real HUD taps.

Right now the command handler orders every MonoBehaviour so that MainCameraScript comes first, and keeps the first public, parameterless method named by words[0]. It then drops the script the method was found on. To invoke it, it calls FindObjectsOfType again, unordered, and takes the first object that is an instance of the method's DeclaringType. If that method is declared on a base class that other scripts share, or if several objects fit, this second search can pick a script other than the camera. That undoes the ordering, so the tap reaches the wrong object.

I will keep the script itself as the result of the ordered search and invoke the method on that same object, so no second lookup is made. A small helper does the GetMethod call with the same flags and empty parameter list, and both the search and the invoke use it. A name that matches nothing still prints "Unknown command", and the existing catch for TargetInvocationException stays. A test should set up the camera and another script that share a base class declaring the button method, then check that the camera's instance gets the call.